When a custom site page is created, its tab id prefix is typed in by hand instead of coming from the shared constant. Other code that recognises custom pages by their prefix could drift out of step. Custom page ids should use the one shared prefix.

Right now the handler builds the tab name by putting the literal "custom_" in front of DateTime.Now.ToFileTime(). It stores the value in a long d and a string tabName, then uses it for both newTp.Name and the SitePage constructor. The trouble is the hand-typed prefix. Any code that saves, reloads or tells custom tabs apart by prefix probably relies on AppConstant.custom, so this one spot has to agree with it by chance. I'll build the id from AppConstant.custom plus the file-time value. I still need to confirm that the constant's value matches what existing saved tab names begin with, or previously saved pages may stop being recognised.

I'm also renaming the variable to tabId and dropping the temporary long. The old name tabName was easy to confuse with customSitePage.tabName, which is the display text passed alongside it. The tab's Text, the context menu and the way the page is added to tabControl1 stay as they are. A test should create a custom page and check that both the tab's Name and the SitePage id start with AppConstant.custom.